In the mail-sending test, the comment saying the batch is large enough for its compressed bytes to leave the gzip stream before it closes sits above the three fixed rows, which are not what makes the batch large. It belongs with the loop that adds the big rows. The error tracking also collects box titles into a list that nobody reads. Only the number of closed error boxes matters. The test should read plainly and say what it checks.

The test builds three ordinary ExcelRow entries and then loops 25 times, adding rows whose Counter joins 250 GUIDs, so it is that loop that makes the data large enough to get past the gzip buffering. The explanatory comment sits above the list initialiser, so it seems to be about the three small rows. I'll move it down to the loop and reword it to "Enough rows that…" so it explains why the loop is there. Separately, the timer tick handler adds box.Text to a List<string> errors for every "Send Mail Error" form it closes. Each of those texts is always that same title, since that is what the handler filters on, so the list holds no information beyond how many there are.

I'll replace the list with an int counter that is incremented on each close, and assert with Assert.Equal(1, errors) instead of Assert.Single. The test still checks the same thing: exactly one error box appears, for the mistyped address, and the sent count stays 2. Nothing outside this test uses the variable. The handler runs on the UI timer, so the increment should not race with anything, as long as the timer's tick and the final assertion stay on the same thread. The test's behaviour stays the same; it just reads more clearly.